The path textboxes in the multi-Autolab configuration form misbehave in two cases. When a box is emptied, its stored full path is kept, so an old path can come back later. When the text has no directory part, such as a bare root, the trimming step fails. Empty boxes should stay empty, and root-like text should simply stay untrimmed.

TrimTextBox returns early on empty text before it touches Tag. The comment even says any earlier Tag value stays in place. Tag holds the full filename so it can be restored when the textbox gets focus. So after a user clears a box, the old full path is still sitting in Tag and can reappear. The fix is to set Tag to null on that early return. The Tag assignment further down already covers non-empty text.

The second problem is Path.GetDirectoryName. It returns null for a root path, and the code calls TrimEnd on that result straight away, which throws a NullReferenceException. The existing catch is meant for ArgumentException from invalid path characters, and I'm not sure it catches this too, so I'll check for null and return early. A root has nothing to shorten, so leaving the text as it is seems right.

Tests should cover three cases: emptying a box leaves Tag null, a root-only value does not throw and keeps its text, and normal paths still trim the same as before.